Several static helpers in the GUI handler use generic local names like `gameObject`, `gameObject2`, `array` and `array2`. These say nothing about what the variables hold, and `gameObject` shadows the familiar Unity member name, so a reader can easily mistake it for the component's own object. The helpers affected are the uGUI holder lookup, the button enable/disable helper, the instance accessor and the canvas-disabling routine. Please rename these locals so each one says what it holds, keeping all behaviour exactly the same. This is a readability cleanup that should make future edits to these helpers less error-prone.

The helpers in this part of the GUI handler all work, but their local variables carry placeholder names. The uGUI holder lookup tries three ways of finding the holder and keeps the result in a local called `gameObject`. The first is `FindGameObjectWithTag("uGUI Holder")`, the second is `GameObject.Find("uGUI Holder")`, and the third is `GameObject.Find("Level uGUI Holder")`. If all three fail it logs "uGUI Holder not found" and returns that same local. `SetGUIButtonsDisabled` loops over two tag sets with `gameObject` and `gameObject2`. The instance accessor uses `gameObject` for the object it finds or instantiates. `DisableCanvases` uses `array` for the found CanvasGroups and `array2` for the snapshot it returns.

The problem is purely about naming. A local called `gameObject` inside a class that may derive from MonoBehaviour looks almost identical to the inherited `gameObject` property. Someone skimming the instance accessor could think `DontDestroyOnLoad(gameObject)` acts on the handler's own object rather than on the freshly instantiated prefab. `array` and `array2` force the reader to trace types to learn which array is input and which is output. These are static methods, so the shadowing never changes behaviour, but it does get in the way of understanding.

I'll give each local a name that says what it holds. The lookup result becomes `holder`, and the accessor's object becomes `handlerObject`. In `DisableCanvases` the inputs become `canvasGroups` and the snapshot becomes `storedCanvases`, which matches the existing `canvasGroup` and `storedCanvas` loop locals. For the button helper, both loops can use `button`. Each foreach variable is scoped to its own loop, so reusing the name is legal, and `gameObject2` was only ever needed as a workaround. I also thought about restructuring the helpers, for example folding the holder lookup into a null-coalescing chain or splitting the accessor into find and create steps. I'm not doing that here: a pure rename is easy to review, and mixing in control-flow changes would hide any real behaviour change.

The edge cases to keep intact are the existing ones. The holder lookup should still return null after logging when nothing is found. The accessor's second branch should instantiate only when `handlerObject` is still null, meaning no object named "GUIHandler" exists. If an object is found but has no GUIHandler component, it should still call `GetComponent` again on that found object and leave the instance null. It should not instantiate in that case. In `DisableCanvases`, the index alignment between the two arrays has to survive the rename, and so do the alpha zeroing under `makeInvisible` and the clearing of `interactable` and `blocksRaycasts`.

No other files need edits, because only method-local identifiers change and no signatures or public members move. The public method names, the `StoredCanvas` fields and the tag strings all stay as they are. I'll still compile, to catch any missed occurrence. A leftover reference to the old name inside these methods would now either fail to resolve or bind to an outer `gameObject` member, if one is in scope. The second case is the one I want to rule out by reading each method after the rename.

Since behaviour shouldn't change, any tests should confirm equivalence. `DisableCanvases` should return one `StoredCanvas` per CanvasGroup, capturing each group's original interactable state and alpha before they are changed. `SetGUIButtonsDisabled` should toggle interactability on both tag sets. Calling the instance accessor twice should yield the same handler. The holder lookup should return null when neither tag nor names match.